Panning the zoom view with the mouse is unreliable. While dragging, the content does not track the cursor one-to-one. If the modifier mode is reset to None before the mouse button comes up, the view keeps the mouse captured and keeps following the pointer after release. Stopping zoom and translate animations partway through can also leave the control thinking animations are still pending. I want a pan drag to move the content exactly with the cursor, and to always end cleanly on button release whatever the current mode is. An interrupted animation should leave no stale pending state behind.

In the pan branch of the drag handler, the new translation is _startTranslate plus the distance the mouse has moved since _mouseDownPos, divided by Zoom. The current position is read with e.GetPosition(this), but mouse capture and the PreviewMouseMove subscription both sit on m_refSceneControl, so the drag belongs to that element. _mouseDownPos is probably recorded in the scene control's coordinates, which still needs a check where the drag begins. If so, mixing two coordinate spaces gives an offset that jumps or drifts whenever the zoom view and the scene control are not aligned. I'll read the position relative to m_refSceneControl so both ends of the subtraction use the same space.

On release, the handler is detached and capture released only in the Pan, ZoomIn and ZoomOut cases. If ModifierMode becomes None while a drag is running, the None case does nothing. OnSceneControlPreviewMouseMoveWhenDragging stays attached and the scene control keeps capture. I'll add a flag that is set where the handler is attached and capture taken, and cleared whenever they are torn down. The None case then cleans up only when a drag is actually active, so a plain release with no drag doesn't release capture that belongs to someone else. I'm choosing this over cleaning up unconditionally in every case. The mode-based cases also clear the flag, so cleanup never runs twice.

When the zoom and translate animations are cancelled with BeginAnimation(…, null), the removed clocks never fire Completed. _zoomAnimCount is probably decremented only on completion, so it stays above zero and later logic would wait on animations that no longer exist. I'll reset it to zero right after removing them. Tests should check three things: a pan drag moves content by exactly the pixel distance divided by zoom; releasing after the mode was reset to None drops both capture and the move handler; and cancelling animations midway brings the pending count back to zero.